The TV listings update does not run when the application starts. For US/Canada, UK, Sweden/Norway, Germany/Austria and Denmark, the launch of the matching "Run update TV listings" batch file under the xmltv folder fails quietly. The program should start the right batch file from the application path for the chosen country, including when that path contains spaces, so listings stay current without the user having to run the batch by hand.

In the startup module, `m_CountryListing` selects a batch file, and `oStart.FileName` is set to that file under `m_szApplicationPath & "\xmltv\"`. Right now the whole path is wrapped in `Chr(34)` quote characters. `FileName` is not a command line. It is the path of the file to launch, and the process-start machinery already copes with spaces in it. The embedded quotes probably make the literal path invalid, so the launch throws. The surrounding `Try ... Catch ... End Try` has an empty `Catch` that swallows the error, which explains why nothing visible happens. The batch file names themselves contain spaces, so quoting must have looked necessary, but quotes only belong in a command line or in `Arguments`.

The fix is to drop the `Chr(34)` wrapping from all five cases and keep the path concatenation as it is. The other option would be to strip the quotes later or pass the path through `Arguments`, but that just works around the mistake. I still need to check how `oStart` is used afterwards, for example whether `UseShellExecute` or `WorkingDirectory` depends on the quoted form. I also need to check whether any `Arguments` still carry hand-added quotes, and whether other launch sites in the project use the same pattern. A test should start each country's batch from an install path that contains spaces and confirm the process launches, not that the exception is silently caught.